When a diagnostics list pages in more results and the next page happens to hold exactly one item, the app jumps into that diagnostic's detail screen instead of appending it. Only a first page with a single diagnostic should open the detail directly. Later single-item pages should append like any other page.

The current handler checks only `result.Data.DiagnosticsList.Count == 1` before calling `SwitchToDignosticDetail.Execute` and returning. A later page holding a single item therefore navigates away as well, and the early return skips the Count, CurrentPage and loader updates that follow. I want to guard the shortcut with `page == 1`. Then a trailing one-item page falls through to the normal foreach append and the paging bookkeeping. That keeps the "only one diagnostic, open it" behaviour where it makes sense. The return path still skips the Count and CurrentPage updates, but it must not leave the loader spinning, so I call `hideLoader()` before returning.

A test should seed enough extra faults for asset 1001 that the second page holds exactly one. It should then open diagnostics for unit #4021 and assert that the Diagnostic Overview never appears, that 21 rows are listed and that CurrentPage is 2. The reflective store access is already used in an existing test, so it is worth factoring into a helper.